The check-in screen needs more from the check-in data layer than it gives today. It can find a check-in only by check number or by barcode. It cannot list all the check-ins of one registration, and it has no way to show who checked in over a period. Front-desk staff want a "已签到人员" list of the check-ins between two dates. They also want the check-in rows to expose the short number under the column name 体检短号, which the screen probably binds to.

Right now the shared CheckIns select returns the i.* columns with the barcode as 预约编号, the check number as 检查序号 and the short number as 短号. It always filters on use_state_id defaulting to 1, and the lookups append their own condition to it. I am adding a second alias, 体检短号, over the same check_in_sn column, so callers that expect that name keep working and old callers using 短号 are not affected. Lookup by registration fits the existing pattern: append "i.reg_id = ?" with the newest tj_check_in_id first, like GetDateByCheckInNo.

The by-time listing is different. It needs client name, sex, age, group and operator, so reusing CheckIns with i.* would not give a readable grid. It gets its own select instead, and the new FrmCheck_List form calls it through FrmQueryByDate. The joins to kh_client are inner, and sex, group and worker are left joins, so a check-in with no group or no known operator still appears. It keeps the same use_state_id filter and orders by check_in_date ascending, earliest first. BETWEEN is inclusive at both ends, so what the end value means depends on how the form builds it; that needs a look. A test should pin down that cancelled check-ins are excluded, that rows missing a group still appear, and that both boundary times are included.